Several test classes each carry their own copy of helpers that find a type in a loaded assembly and invoke a static method by reflection. The copies drift: some unwrap TargetInvocationException and some don't, so failures surface as opaque reflection errors. One shared, consistent helper is wanted.

In this file, Plugin looks up the KerbalOverEngineering assembly through Game.Plugins and calls GetType with throwOnError, and Call invokes a static method with the file's Any flags, rethrowing the inner exception of a TargetInvocationException. The other test classes do nearly the same thing in slightly different ways. Some search AppDomain.CurrentDomain.GetAssemblies() instead. Some skip the unwrap, so an assertion inside the plug-in shows up as a reflection wrapper. One calls GetType without throwOnError and would hand back null. I'll put Loaded and Call on Session, which every test already starts, and give them a public Any flags constant. That way the lookup and the unwrap behave the same everywhere.

Loaded searches all loaded assemblies, not just Game.Plugins. That is probably a superset, but I should confirm the plug-in assembly is loaded into the current AppDomain. Call now always unwraps the exception. Tests that expected the wrapper would change behavior, so they need a look. Get in this file still uses the local Any. The existing tests exercise the path; a test that asserts a thrown plug-in exception keeps its own type would pin the unwrap.